The arc code and the angle normalisation helper each spell out the full-turn constant as `2 * Math.PI` inline. Maintainers want every full-turn adjustment to use one shared constant from `Geo`. This keeps the angle code consistent and keeps the intent readable, with no change in behaviour.

In the arc routines, the angle from `A` to the point is first normalised with `Geo.NormPi`. When the angle lies on the opposite side of the sweep, the code shifts it by a full turn written as `2 * Math.PI`. In the projection routine the shift happens when `a` has the wrong sign. In the tolerant variant it happens only when `a` is past `-tol` or `tol`. `NormPi` itself loops, adding or subtracting the same literal product. I plan to use `Geo.TwoPi` in all of these places instead of repeating the expression. `NormPi` lives in the same class, so it can refer to `TwoPi` directly.

This is a pure refactor. The sign tests, the tolerance comparisons, the `t = a / sw` division and the fallback to the nearer endpoint all stay exactly as they are. The constant has to be defined with the same value as `2 * Math.PI`, so that `NormPi` still lands on (-pi, pi] and no result changes. I will look for any other inline full-turn literals to convert as well. Existing tests should keep passing. It is worth pinning down `NormPi` at the boundaries ±pi and ±3pi, and arc projection for points on either side of `A` with both positive and negative sweeps.